The scaling helpers in AppController, which convert between the 1280×720 design layout and the real screen, are hard to read. Each one holds its intermediate results in the opaque one-letter locals `p` and `l`, and `ClickSound` keeps a throwaway variable it uses only once. The request is to make these helpers clearer for future maintainers. Callers must get exactly the same values and the same behaviour as they do today.

Right now getMWidth, getMHeight, getRWidth and getRHeight all work the same way. Each computes a percentage into `p`, scales it into `l`, and returns `l`. `p` really means "percent of the reference or screen dimension", and `l` is just the return value. I'll rename `p` to `percent` and return the scaled expression directly, which drops `l`. ClickSound stores the result of GameObject.Find("ClickObj") in `Obj` only to call GetComponent<AudioSource>().Play() on it, so I'll chain the calls instead.

I'm keeping the arithmetic exactly as written, including the ×100 then ÷100 round trip. Folding it into pWidth * Screen.width / 1280 would read better, but float rounding could change in the last bits, and this task is about readability, not numeric behaviour. Chaining ClickSound keeps the current failure mode: if ClickObj isn't found, it still throws a null reference. getRWidth and getRHeight still divide by Screen.width and Screen.height, as the existing comment warns. No signatures change, so callers need no edits. A test only needs to confirm that each helper returns the same values as before, for example that getMWidth(640) gives half of Screen.width.